Cloning a SafetyBox gives back a copy whose Activo flag is reset to its default, not the original's value. A cloned device should keep every setting of the original, including whether it is active, so copies behave like their source.

SafetyBox.Clone builds the copy by passing nine fields into the full constructor and returning that object directly. Activo is not among the constructor's parameters, so no constructor sets it, and the clone always starts with the default value whatever the original had. The doc comment already warns that a field missing from this call is lost on the clone, and Activo is that field.

I could add Activo to the constructor, but every existing caller would then have to change. It is simpler to build the copy into a local, set its Activo from this instance, and return it, which matches how Modem already copies portaCom after construction. DataLogger and Modem have the same gap and need the same fix, and I'll update the doc comment to name Activo. A test should set every writable property to a non-default value, including Activo, and check that the clone is a different object whose properties all read the same.